The UI tests for the KFX and MirW key fob panels each carry their own private helper for opening a panel on a connection, and their own timer loop for driving a modal dialog. The same logic is copied across several test classes, with small differences: some wait on a fixed delay, some grab whatever form opened last, some drop failures. The test classes should share one way of opening panels and answering dialogs, so that a failed assertion inside a dialog fails the test and a dialog never stays open and blocks the run.

Right now the key fob test class has a private `Open(Of T)` that creates the form, sets `NCDComponent1` through `CallByName`, shows it and pumps events. `KfxCommandBuiltLandsInChannelBoxes` starts a 100 ms timer. The timer polls `Application.OpenForms` for a `frmKFX_Commands`, fills in the trigger, relay and bank, and clicks OK, all while `Setup4.PerformClick()` blocks in the modal. If any line in that tick throws, nothing catches it in the test thread. If the dialog isn't answered, nothing closes it. Other test classes repeat the same pattern: a timer in the IO sensor tests, `WhenShown` in the Fusion tests, an `Application.Idle` handler in the I2C tests.

I'm moving `Open` into the shared Bench module as a public function. I'm adding `WithDialog(Of T)(show, look)` there too. It polls for a modal form of type T, runs `look`, and catches and keeps any exception. It closes the dialog only if its `DialogResult` is still `None`, disposes the timer, and rethrows through `ExceptionDispatchInfo` once `show` returns, so the stack trace survives. Matching on both type and `Modal` avoids the `.Last()` and "most recent form" guesses the old helpers made. Here `look` clicks OK, which probably sets a result, so the helper shouldn't close the dialog a second time. That guard matters. Nested calls have to work for the Fusion counters case, and a shared `Click(Control)` replaces the I2C tester's private one.

This class then just drops its private `Open` and calls the module one. The test's assertions stay the same: `TX2O` is 3 and the four boxes read 254, 113, 2, 0. Those still pin down what the command dialog builds.